The UAV's OpenFire method uses generic local names. The aim point is called "vector", and the spawned bullet is a local "gameObject" that shadows the inherited property of the same name. This makes the firing logic confusing to read and easy to misuse. Rename these locals to say what they hold, with no change in behaviour.

OpenFire calls TrajectoryComputation and stores the result in a local called "vector". It treats Vector3.zero as "no firing solution". In the uavColor 0 branch it declares a local "gameObject", assigns it on a separate line, aims it with LookAt, sets its rigidbody velocity and schedules Reload. That local hides MonoBehaviour's own gameObject inside that block, which invites confusion. A later edit that means the UAV itself would silently get the bullet. In the uavColor 1 branch the UAV launches itself toward the same point.

I'll rename "vector" to aimPoint everywhere it is used, both branches included, and rename the bullet local to bullet. I'll also fold its declaration and assignment into one line. This is a pure rename: the Instantiate arguments, the muzzleVelocity direction, the Reload delay of 2 and the zero-vector check all stay the same. A test would only need to confirm that both colors fire exactly as before.